The refresh code for the station's stacking slider UI casts each UI reference to UnityEngine.Object before its null check. This makes a simple block harder to read. The checks should read as plain null comparisons and behave exactly as they do now, including for destroyed components.

When the stacking UI refreshes, it sets `automatic` from `station.pilerCount == 0`. It then updates `slider`, `sliderFillImage`, `techPilerCheck` and `valueText`, each behind a check of the form `(UnityEngine.Object)x != null`. These fields are probably declared as Unity component types (a slider, images or toggles, a text). If so, their static type already derives from UnityEngine.Object, and a plain `!= null` binds to Unity's overloaded equality operator. That operator also treats destroyed objects as null. The casts then add nothing except noise, so I drop them and leave the bodies unchanged.

The one edge case is a field whose declared type is `object` or an interface. There, removing the cast would fall back to reference comparison, and a destroyed component would no longer count as null. I need to look at the four field declarations before I change the checks. A test should pin down that the UI updates when the components exist. It should also check that a missing or destroyed component is skipped without throwing.